The Mainframe microgame exists as a component, but the game player has no way to build and play it the way it builds the other key microgames. I want it playable there, pressed with J, showing "HOLD IT STEADY!" and lasting 5 seconds. Holding the bar between the two cables should win. Pushing it past them should lose, even if the game was flagged as a time trial.

The other microgame factories in this class follow one pattern, and I'll follow it too. Host.Prefab builds the scene objects. Build.Add attaches the component and fills its serialized fields by name. KeyCapOn creates the key, and its _onPress UnityEvent gets a persistent listener to the game's method. Build.MicroGame then sets the action text, win text, lose text and Time. For MG_Mainframe that means a "Progress Bar" object with a renderer, starting at x = -3, with _progressBarMin -3 and _progressBarMax 3. It also needs tuning values for move speed, hit increase, decrease speed and the two safe-zone ranges, plus "Min Cable" and "Max Cable" transforms. I place both cables at the same spot. MG_Mainframe probably positions them from the random safe zones, but I still need to check that before relying on it. J's press calls game.HitKey.

The component reads as a survive-until-time-up game. If a caller hands it a MicroGame with IsTimeTrial set, a win could probably be decided early, and later overshooting would be ignored. So MG_Mainframe's Start should force IsTimeTrial to false. Tests should pin down two things. First, pressing J only while the bar is left of the cables' midpoint, and otherwise just letting time run, ends in Won. Second, with IsTimeTrial preset to true, mashing J until the game ends gives Lost. The test file will need the Melnero.MicroGames namespace for MicroGame.